The check that decides whether story cutscenes must be shown compares the current game mode against a loosely named `GameMode.Historia`, which does not clearly match the game-mode enum used elsewhere. The code should build, and Story levels with cutscenes should still show them.

Right now, after `GetNextLevelToLoad` fills `m_levelInfo`, the manager sets `m_mustShowCutScene` to true only when the mode equals `GameMode.Historia` and `m_cutScenePrefabs.Length` is greater than zero. Across the project, mode checks are being unified on the nested `GlobalGameStats.GameMode` enum with its `Historia` and `Arcade` members, and that is what `m_currentGameMode` compares against in the other call sites. An unqualified `GameMode` here probably no longer resolves to that type, or it could bind to some other `GameMode`. Several similarly named types have appeared in mode checks, such as `EndGameDialog.GameMode` and `ZPIW.GameMode`.

I could add a using alias, but writing `GlobalGameStats.GameMode.Historia` in full removes any ambiguity and matches the other call sites. The logic itself stays the same. The only part I change is which type the mode is compared against. The cutscene-length condition is left exactly as it is. A test should check two cases. A Historia level with at least one cutscene prefab should set `m_mustShowCutScene`. An Arcade level, or a Historia level with no prefabs, should leave it unset.